In the generated C# message classes, the ReadNativeMessage and WriteNativeMessage bodies store every nested-message handle in a local called pStr. This applies to Header, Pose, Mouse_point and the others, even though these are message handles and not strings. String fields in the same methods also use pStr for real string pointers. As a result, someone reading or debugging the interop code cannot tell at a glance what kind of native pointer a block holds. Each local should be named for the field it belongs to. Behaviour must stay exactly the same.

In InteractiveMarkerFeedback, ReadNativeMessage and WriteNativeMessage handle each nested message in its own brace-scoped block. The block calls native_get_nested_message_handle_header, _pose or _mouse_point, stores the result in an IntPtr named pStr, and passes it to the nested object's ReadNativeMessage or WriteNativeMessage. The string fields such as client_id also use a block-local pStr, but there it really is a pointer to native string data. Because both kinds share one name, a nested-message handle looks the same as a char pointer. That is misleading when tracing ownership or lifetime across the interop boundary. The same pattern appears in Odometry, Path and ImageMarker. A battery-state class also has primitive-array reads that put a sequence pointer into pStr before Marshal.Copy.

This should be fixed in the generator template rather than by hand-editing one output file. Otherwise the next regeneration would undo it. I will name the local after the field: pHeader, pPose, pMouse_point, and pPoses for the per-element handle inside the Path loop. A single generic pMsg would be less work, but it tells the reader nothing. Field-derived names also line up with the native_get_nested_message_handle_<field> call right beside them. For primitive sequences I will use pArray, because the pointer refers to array storage. Genuine string locals keep pStr, so that name ends up meaning exactly one thing.

Each declaration sits in its own block, so renaming cannot cause a collision or shadowing problem with neighbouring blocks. The only case to think about is whether a field-derived name could match a parameter or member. Probably only handle is a parameter here, and a local named pHandle would not clash with it. Capitalisation follows the property name, as in pMouse_point and pOutline_color. The comments in these blocks explain in-place refill and reading Mouse_point regardless of Mouse_point_valid. They stay as they are, because the logic does not change.

Since this is a pure rename, the existing round-trip tests are the real check. Writing a message, reading it back and comparing the nested values must give identical results. A regeneration test should also confirm that the generated sources compile. It should check that no nested-message or array block still declares pStr, while string-field blocks still do. I still need to look through the rest of the generated files to confirm the template covers every case.